The NPC script, and several other scripts that spawn objects, carry casts that do nothing: `as GameObject` or `(GameObject)` on `Instantiate` results, and a `(float)` on the dash length. They add warnings and noise. Remove them without changing any gameplay behaviour.

In the dash, NPC moves the body by adding `transform.forward*(float)dashLength` to the position. `dashLength` is probably already a float, which makes the cast a no-op. If it were a double, dropping the cast would fail to compile because Vector3 has no double multiply, so the compiler catches that case. When firing, `Instantiate(myBullet) as GameObject` relies on the old untyped form. Unity's generic `Instantiate<T>` returns the same type it receives, so if `myBullet` is declared as GameObject the cast is redundant. I still need to confirm that declaration. If the field were typed as Object, removing the cast would stop compiling rather than misbehave.

The same pattern appears in NPCBossGun, NPCGun, Border, PoolManager and SpawnWavesMaster, including the overload that takes a position and rotation, so I clean them all in one pass. I am not adding any helper and not changing how objects are spawned or pooled. A check should confirm that the project compiles, that the dash still jumps the same distance at the same height, and that bullets still spawn at the muzzle's x and z with the player's y.